When a player continues from the dish popup and chooses to share, a failure in the feed-post sharing step leaves the cooking flow stuck waiting for the collect click forever, because that wait is never released. Continuing should always let the cooking flow move on, whether sharing succeeds or throws.

Right now `OnContinueButtonClicked` disables the collect button, then, if `needToShare` is set, awaits `_feedpostSharingCommand.ExecuteAsync`. Only after that does it call `TrySetResult` on `_collectClickedTcs` and swap in a fresh source. Because the handler is `async void`, an exception from the sharing command ends the method early. The completion never runs, so whatever awaits `WaitForCollectAsync` hangs. The button is already disabled at that point, so the player cannot retry either. The doc comment even admits this. I'll wrap the share call in try and put the completion and the reset in a finally block. That keeps the existing ordering, completing the pending wait before replacing the source. I'm not catching the exception here. It still escapes the `async void` handler, so it keeps reaching whatever handles unhandled exceptions in the app (probably logging), instead of being quietly swallowed. The comment gets updated to describe the new guarantee.

A test should make the sharing command throw and then check that the task from `WaitForCollectAsync` still completes and that a fresh source is installed for the next dish. It should also check that the non-sharing path still completes the wait.